In the colour picker, a mouse release in the empty strip right of the last swatch column still sets the index box and may apply a colour. Also, typing a numeric value too large for an integer into the index box throws instead of simply disabling OK. Both should be ignored gracefully.

The palette panel is divided into 24 columns of width panel1.Width / 24 using integer division, so whenever the width isn't a multiple of 24 there's a leftover strip on the right with no swatch. panel1_MouseUp currently writes cIndex into textColorBox and acts on it no matter where the release happened, so a click in that strip probably uses a stale or wrong index. I'll return early when e.X is at or past panel1.Width / 24 * 24, which matches the column layout exactly. Whether the move handler that computes cIndex needs the same bound is something I still need to check.

In the text validation, IsNumeric passes strings like a huge digit run, and Convert.ToInt32 then overflows and throws. Switching to int.TryParse on the trimmed text, and treating failure like an out-of-range value, keeps the 1 to 255 rule and disables ButtonOk instead. Tests should cover a click in the right strip changing nothing, and a value such as 99999999999 disabling OK without throwing, while 1 and 255 still enable it.